The guild battle team editor class is hard to read and review because several methods use placeholder local names. Locals like num, num2, flag, flag2, array and array2 hide what they hold. Examples are a slot index in the deck, left and right sort keys, "is in use" booleans, and the character CSN and strategy arrays sent when saving the deck. I want these locals renamed to say what they mean in ChangeCharacter, GetSlotIndex, the character and pet sort comparers, and SendSaveGuildBattleDeck. Nothing else should change: no logic, ordering, request format or server traffic.

Several methods in this class lean on opaque locals, and reading any of them means rebuilding their meaning from scratch. In ChangeCharacter, num starts at -1 and is set to the first deck slot whose character matches the selection by csn or by CharacterDataManager.IsSameCharacter. It then drives three cases: a fresh insert, a swap between slots, or an in-place replacement. In GetSlotIndex, num holds the zero-based result of GetDeckSlotIndexByCharacterCSN, and the method returns it plus one, or -1. The sort lambdas use num/num2 for the left and right one-based slot and flag/flag2 for whether each side is in use. SendSaveGuildBattleDeck fills array, array2 and num with character CSNs, strategy types and the pet CSN before building the saveguildbattledeck query string.

The whole need is readability. The comments in ChangeCharacter already talk about "the character is already in another slot". That makes existingIndex the natural name there. In GetSlotIndex, deckIndex marks the value as the zero-based deck position, before the +1 turns it into a display slot. In the comparers, leftSlot/rightSlot and isLeftUsed/isRightUsed line up with the existing l_value/r_value parameters. For the save request, characterCSNs, strategyTypes and petCSN match the csnN, btypeN and pet_no query keys they feed.

I am keeping this to pure renames of locals and not touching structure. The sort comparer has an obvious urge to collapse the chain of slot-1/2/3 checks into a numeric compare. I will not do that. Unslotted characters return -1 from GetSlotIndex, and a plain compare would order them ahead of slotted ones. That would change behavior, and the task excludes it. Likewise the redundant `existingIndex == joinSlotIndex` check in the else-if stays as it is. So do the characterData2/characterData3 names, which I leave for a separate pass so the meaning-bearing renames stay easy to check.

The main risks are shadowing and missed references. The two comparer lambdas each declare isLeftUsed/isRightUsed, but in separate lambda bodies, so they do not collide. The pet comparer's names sit inside an if block within its own lambda, and I still need to check that nothing else in that lambda already declares those names. In ChangeCharacter, every use of num has to move together. That covers the search loop, the -1 test, the GetCharacterData lookup, the inequality with joinSlotIndex, the SetCharacterData write-back, the re-read, the slot SetData call, and the else-if. Missing one would either fail to compile or, worse, bind to a different variable. In SendSaveGuildBattleDeck, petCSN keeps its `0L` initializer followed by reassignment from GetPetCSN(0), and the string is still built with petCSN.ToString().

The renames stay inside method bodies and are all private locals, so no other file needs to change. Reflection and string-based lookups are unaffected. The WWWUtil callback names "onSuccessSaveGuildBattleDeck" and "onFailedSaveGuildBattleDeck" stay the same.

For verification, the build is the main guard. Beyond that, tests should lock in behavior, not names. Dropping an existing deck character onto another slot should swap the two slots, for example [A, B, empty] with B dropped on slot 3 giving [A, empty, B]. A new character should replace whatever is in the target slot. A different csn of the same character should replace the deck entry. The character list sort should still put slots 1, 2, 3 first and then in-use characters ahead of unused ones. The saved deck URL should match the exact format it had before, with csn1–3, btype1–3 and pet_no in the same order.